On the delivery line detail screen, taking a new photo overwrites the loaded line's stored photo path as soon as it is set. Because of that the screen no longer notices that anything changed, and the new photo may never be saved. Separately, when no reason is selected (index -1), the reason picker crashes. A new photo should count as an edit that the save writes, and having no reason selected should be harmless.

Right now the PhotoFilename setter copies the value into _detailLine.PhotoFilename straight away and then rebuilds the thumbnail. DataModified probably compares the view model's fields against the loaded line. Once the line already holds the new path, the two match, so the photo doesn't count as a change and the save probably skips it. The fix is to stop writing into _detailLine from the setter and let the save copy the path over. That also stops an unsaved photo from leaking into the line if the user backs out. I should check that the save path does copy PhotoFilename into the line, and that DataModified compares it.

SelectedReasonIndex indexes ReasonList[value] with no guard. A picker reporting -1 for "nothing selected" makes that index out of range. I'll guard on value >= 0 and leave AdjustReason untouched at -1. Tests should cover two things: setting a new photo path makes DataModified true and the save persists it, and setting the index to -1 neither throws nor changes AdjustReason.